The Bramero turret should stay idle while the house it stands on is still being built, and start shooting only once the house is fixed. Today it targets, fires at and pulls in flying stones right away, before construction is finished. That lets an unfinished building collect resources. The turret should wait for the house, then behave as it does now.

In BrameroTurret, statebuild starts as true, so the guard in the update never runs on a fresh turret and SearchTarget goes ahead from the first frame. The guard has a second flaw. Once statebuild is false, it returns only on frames where Time.time > time holds. On every frame between two polls it falls through to SearchTarget and the firing code. The intent is "while not fixed, poll build.StayFixed every 3 s and do nothing else", so I will start statebuild at false. I will also split the condition so the timed poll sits inside an unconditional early return while the building is not fixed. A simpler time gate alone would not help, because the turret must be inert between polls, not only on polling frames. Once StayFixed reports true, the turret is never checked again, and that matches the old behaviour after fixing.

The existing turret test never wired up a Build, because the old default skipped it. It now needs a Build component assigned to the private build field. The test should pin both halves of the behaviour. With the house in BuildingState.Build, after 200 frames the stone must still exist and no Bullet(Clone) may appear. After switching to BuildingState.Stay, which StayFixed probably reports as fixed, a bullet must appear within a bounded number of frames, which allows for up to one 3 s poll interval. The existing pull-in and Reagent assertions stay as they are.